This form has casts that do nothing: the debug string is cast back to string before it is passed to the undo-point call, and a 16-bit conversion of a toolbar button's Tag is cast to int before it is compared with an index. They add noise and hide what the code does. I want the form to read plainly and behave exactly as it does today.

In both methods that record an undo point, `mainform.debuginfo` is first assigned `MethodBase.GetCurrentMethod().Name`, which is a string. It is then passed to `saveundopoint` as `(string)mainform.debuginfo`. If `debuginfo` is declared as string, that cast is a no-op. I still need to check the declaration, because if it were object the cast would be required and dropping it would break the build. The same goes for the parameter type of `saveundopoint`. In `setklassenbutton`, `Convert.ToInt16` returns a short, and comparing that with the int `klassenidx` already widens it implicitly. So `(int)` changes nothing. The shift handler nearby already writes `int myoffset = Convert.ToInt16(...)` with no cast, so the plainer form fits the existing code.

I'm tempted to switch to `Convert.ToInt32` while I'm here, but I won't. That would change which Tag values convert and which throw, and this work is meant to leave behaviour alone. For the same reason I keep the comment noting that every toolbar item is assumed to be a `ToolStripButton` with a numeric Tag. The mouse-move and drawing code elsewhere gets the same kind of cleanup. A check only needs to confirm that the project builds, that class buttons still get their caption and image, and that undo points are still tagged with the calling method's name.